The string functions in the inference engine (lower-case, upper-case, string concatenation and comparison, index, length, substring, symbol concatenation) get their names, help comments and the substring error message from resources through a call with an opaque, meaningless name. Nobody reading this code can tell what that call does. The same call appears across the standard package functions too. The code should say plainly that it loads a resource string. The names, comments and error text users see must not change, and everything must keep working.

In this file, each string function's InitMetaData calls base.InitMetaData and then sets FunctionName by loading a resource. The lookup takes typeof(StringPackage) and a key such as "SolriRio.AI.Inference.StringPackage:LowerCaseFunctionName". Comment is then built with SysUtils.Format and IEConsts.CommentFormat, from a second resource string (the matching "...Comment" key) plus FunctionName. The substring function also has a range check. When SP < 1, SP > (S?.Length ?? 0), or Count < 0, it throws through ERSException.CreateFmt with EIEException.g.mo and a message loaded from typeof(IEConsts) under "SolriRio.AI.Inference.IEConsts:SInvalidSubstrParameters". Every one of these lookups goes through System.__n1ed976cf218efd4876055e6d. It is unclear why the member carries that name, and nothing about it tells a reader that it is a resource lookup.

The fix is to call the lookup by its readable name, LoadResString, on the same System qualifier. I am deliberately not touching the arguments. The owning type passed in and every key string must stay exactly as they are, or the resource resolution breaks and users get different or missing text. I also leave the qualifier alone. Whatever `System` binds to in this file already resolves the current member, so I only need to confirm that LoadResString is reachable through the same binding. The standard package files spell the qualifier out in full as Borland.Delphi.Units.System, and making the two forms match would be separate noise on top of this rename.

I considered wrapping the lookup in a small local helper, or caching the strings in constants. A helper would hide which type owns each resource. The substring error deliberately uses the IEConsts type rather than StringPackage, and a helper that assumed one owner would get that wrong. Constants would bake in text that is supposed to come from resources, which defeats localisation. A straight rename keeps behaviour the same and keeps each call site looking like its counterparts in the standard package.

On edge cases: this change should not alter runtime behaviour at all. The range check keeps its exact conditions. A null S still counts as length 0, so any SP of 1 or more fails the check against S. SP equal to the length is still accepted, and a Count of zero still passes. The Comment formatting order (comment text first, then FunctionName) also stays as it is. If LoadResString behaved differently from the old member, for example in how it handles a missing key, that would show up here, so I want to check that the two really are the same routine rather than assume it.

The same rename is needed in the standard package functions: And, Run, Save, Retract, Return, Throw, RetractString and Store. There are probably more call sites in other packages as well. I will search the whole project for the old member name, so that no caller is left pointing at a name that may go away.

For tests, I would pin down each string function's FunctionName and Comment after InitMetaData, so the loaded text matches what users saw before. For the substring check I want the exception raised at SP = 0, at SP one past the string's length, and at a negative Count, plus a null S with SP = 1. In each case the message should be the SInvalidSubstrParameters text. A valid call at SP equal to the length should still succeed.